Several generated protocol bindings pass named arguments to the proxy type descriptor constructor, and the names differ from file to file (isInterfaceStatic, isMutable, isDerivedType, proxyConstructor, resourceFactory). They probably don't match the real parameter names. The bindings, XxSessionManagerV1 among them, should compile and register correctly.

XxSessionManagerV1 builds its descriptor by passing the message description, then typeof(XxSessionManagerV1), a proxy factory, isInterfaceStatic: false, serverType: typeof(Server), and resourceFactory: ctx => new Server(ctx). Sibling bindings label the same flag isMutable or isDerivedType and use other names for the types and factories, so at most one spelling can be right. Most likely none of these labels is the actual constructor parameter name, and the calls fail to bind. Renaming the constructor's parameters cannot satisfy every file. Dropping the labels and passing the values by position makes every binding agree with whatever the constructor declares.

I keep serverType: because other bindings also keep it named and follow it with a positional factory. C# accepts a named argument before a positional one only when it sits in its declared position. If serverType is not the fifth parameter, that label must go too, and I still need to confirm that. The generator that emits these files also needs a look so that it stops producing the mismatched names. The test that matters is that the protocol assembly builds. Beyond that, a test should pin down that the XxSessionManagerV1 descriptor reports Server as its server type and that its resource factory produces a Server.